The local variable `thrirdHostInfo` in the flow host parsing code is misspelled and misleading: it holds an index into `hostsinfos`, not host info. I want it renamed to say clearly that it is the third host's index, so the code is easier to read and search.

The code picks the origin and destination host indexes, then works out the remaining one as three minus the destination index minus the origin index. The comment already calls this "the third index", but the variable that holds it is named `thrirdHostInfo`. That name is misspelled and also suggests a host-info object rather than an integer. It is used in two places: the `configured` check on `flowFileObject.hostsinfos`, and the construction of `Third_Host`. I am renaming it to `thirdHostIndex` at its declaration and both uses. That keeps it in line with `originHostIndex` and `destinationHostIndex`, which sit right next to it.

This is a pure rename, so behaviour stays the same. That includes the case the comment describes, where origin and destination are the same and the computed index can land outside 0 to 2. There the exception is still swallowed by the surrounding catch. I am not changing that arithmetic or that handling here. The variable is local, so nothing outside this method refers to it. Existing parsing tests should pass unchanged.